Tuning values and mathematical constants are hard-coded as bare literals across the game code, in the easing functions, fades, inventory size, chapter count and touch tolerance. They are easy to mistype and hard to change consistently. These values should live in one shared place, and gameplay behaviour should not change.

In the easing helpers, `Functions.e` is a hand-typed literal, 2.718281728f. Its digits do not match e, which begins 2.7182818. That is exactly the slip a single definition in the existing shared `Constants` class should prevent. I'll keep `Functions.e` as a public static field that reads from there, so existing callers keep working. I'll check that the shared value is typed correctly. `HeartbeatSineThirds` splits its range at 0.33333334f and 0.6666667f. Writing those as 1f / 3f and 2f / 3f makes the intent obvious. As far as I can tell they fold to the same float values, so the breakpoints should not move.

The same cleanup touches other files. Fade duration and wait values, the inventory slot count, the chapter loop bound and the Android baseline resolution all move into shared constants. A few vague local names get clearer ones. A test should pin down the outputs of `HeartbeatSineThirds` on either side of each third, and check that `Functions.e` matches Mathf's exp(1) within float tolerance.